When the harness sets up WiiFrameUpdate, the message window has no button icons. Its texts name the A, B, 1 and 2 buttons, but they have no textures to draw. The window should be able to show these button prompts while it is being exercised, so its drawing path runs the same way it does in the game.

Right now the setup switch gives WiiFrameUpdate a blank icon array, a buffer size of 64, an error skin and window ID 1. It never fills `_ButtonImages`, so that field stays unset when the message window looks up a button by name. The field's element type is `ButtonImage`, and it lives in the game assembly, not in the harness. So I resolve it by name through `c.GetType().Assembly`, build a typed array with `Array.CreateInstance`, and set `_ButtonName` and `_ButtonTexture` by reflection. The existing `Set` helper can then assign the array like any other value.

If the assembly has no `ButtonImage` type, the helper returns null. That leaves the field as it is instead of throwing during setup. It probably still needs a check that `_ButtonName` and `_ButtonTexture` are public fields, because `GetField` would otherwise return null. Each texture is 25×25. A test should pin down that the array holds four entries named "A", "B", "1" and "2", in that order, and that each entry has a texture.